Many scripts still cast the result of Instantiate with "as GameObject" or a "(GameObject)" prefix, even though the prefab fields are already GameObject and the generic overload returns that type. Related arithmetic also carries explicit casts that change nothing. This noise clutters the code and triggers redundant-cast warnings. The wanted result is cleaner code that behaves exactly as it does now.

In this class, three spawn sites cast Instantiate's result with "as GameObject": the hit discharge effect from _effectObject, the number sprites from prefabNumberObject, and the moving object from movePrefab in getAction2. Because these sources are probably declared as GameObject, the call resolves to the generic Instantiate<T> and already returns GameObject, so the cast does nothing. Dropping it keeps the type the same. The existing null checks on effectObject and pointObject still cover a failed instantiation, and moveObj is used straight away, as it is now. I need to confirm each field really is typed GameObject. If one is UnityEngine.Object, the cast is still needed and removing it would stop the code compiling.

The same cleanup goes through the other scripts too, including the no-op numeric casts. For example, (int) on an int division is redundant, and so is (float) on a numerator when the denominator is already cast to float, since the result stays a float division. No tests are needed beyond a clean compile with no new warnings, plus a quick play-through showing the effects and number sprites still spawn in the same places.